Disposing a started game currently closes the template and string-table data streams the game holds open. Afterwards, anything that still holds those service objects, including a later start, may be left with a closed stream. Disposal should leave those data files usable so repeated starts keep working.

Right now `StartedGame.Dispose` looks up the `TemplateDataStore` and the `TranslationService` through `ServiceLocator.getService`. It calls `dispose` on each one's `m_stream` if present, and only then restores the saved statics and refills `s_services` from `m_savedServices`. The comment says this lets a next start fetch the files anew. That holds only if a fresh store and translation service are built each time. If the same instances are kept and handed back, as probably happens through the saved services or a shared static, they are left holding a dead stream and the next read fails.

I'd rather drop the explicit stream disposal altogether than null out `m_stream` or reopen it. The streams then live as long as their owning objects, as they would in a normal process. I still need to check whether an open handle blocks replacing the data files between starts. A test should start a game, dispose it, start again, and read both a template and a translated string. It should also read through a restored saved service after disposal.